Several geometry wrapper classes in the Safe.FMEObjects .NET layer cram whole properties and methods onto single lines, for example `{ get { ... } set { ... } }` or a one-statement method body on the same line as its signature. The rectangle face wrapper is one of them, and the box, pipe and CSG solid wrappers are others. These lines are hard to read, hard to diff and hard to step through in a debugger. The members should be laid out in the same multi-line brace style as the rest of the code, with no change in behaviour or public API.

In the rectangle face wrapper, LocalFirstPointXYZ, LocalSecondPointXYZ, TransformationMatrix, AsFaceCopy, BoundaryAsLine, HasTransformationMatrix and RemoveTransformationMatrix are each written on one line. The bodies are trivial. Each one either forwards to the private LocalPoint or SetLocalPoint helpers, or calls fmeRectangleFace_ directly, wrapping results in new FMEOFace or FMEOLine with ownership set to true. The problem is purely one of form. Long single lines run past a sensible width, a breakpoint cannot be placed on a getter alone, and any later edit to one accessor touches the whole line in review.

I am expanding each member so that the property braces, get, set and method bodies sit on their own lines, with a blank line between members. This matches the layout already used by the private LocalPoint helper below them. I want this purely mechanical, so every expression stays as it is. The same calls go to the same native methods, with the same argument order, the same true/false for the first-point flag, and the same ownership flag. I considered introducing expression-bodied members instead, but that does not fit this C++/CLI-style code with its `->` calls, and it would not help with breakpoints.

The sibling wrappers for box, pipe and CSG solid get the same treatment. Where a long call exceeds the width, such as the CSG addOperatorAndSolid and getPreorderIterator calls and the pipe sweep path wrap, I break the argument list onto a continuation line. Since nothing semantic moves, no new test is needed. The existing build and wrapper tests should pass unchanged, and a quick check that the public member signatures are identical would confirm the API is untouched.